The achievement shells on the player's map do not glow when an achievement tier is unlocked but not yet claimed. This holds after unlocking, after a restart, and after returning home from a friend's map. Players miss rewards they could claim. The shells should glow while any unlocked tier is unclaimed, and stop once it is claimed.

Right now LoadNewAchievements walks the achievement groups. It adds each group with an unlocked, unclaimed tier to newAchievements and does nothing else visible. Nobody calls UIAchievements.HighlightShells at that point. Achievement_Unlocked and the map loader don't call it either, so the shells stay dark even though the claim button shows on the achievements screen. The fix is to call HighlightShells at each place where the unclaimed state can change or the shells get rebuilt: after LoadNewAchievements fills the list, after Achievement_Unlocked, and after the player's own map loads in Network_UpdateUserMap.

HighlightShells casts building "5001" from the map. When a friend's map is showing, those shells are not the player's, so it should return early when visitedUser is set. I'd rather guard it there than at every caller.

A test should cover several points. The shells glow right after a tier unlocks, and again after a restart. They also glow after visiting a friend and going back home. They stop glowing once the reward is claimed.